The backup and restore run through gbak misbehave, especially under Mono and with Firebird 3. With Firebird 3 the verbose progress lines never reach the console window, because that version writes them to standard output and not to standard error. The process can also hang if one of its output pipes fills up. Under Mono, the file dialog shown after the open pages are closed can end at once without the user choosing anything. Pushing thousands of progress lines into the console also takes minutes. Both operations should work reliably, and progress should appear in the console as it comes.

Today procGBAK starts gbak with only standard error redirected. It reads that stream line by line on the UI thread until EndOfStream, sending each line to ServiceOutput, and then calls WaitForExit. That was enough when gbak wrote its -v lines to standard error, as Firebird 1.5 and 2.x do. Firebird 3 writes them to standard output, so the console stays empty there. Redirecting standard output too brings its own trap: if the loop blocks reading one pipe while gbak blocks writing to the other, which is full, both sides wait forever.

So both streams have to be drained independently. The code already uses Process, so I'll use OutputDataReceived and ErrorDataReceived with BeginOutputReadLine and BeginErrorReadLine. Those callbacks fire on pool threads, and the console is a WinForms control, so I won't touch it from there. One handler pushes every non-null line into a ConcurrentQueue. The UI thread loops on WaitForExit(100) and drains the queue after each wait. I considered marshalling each line with Invoke, but that puts the UI thread back into the path of every line. It also doesn't fit the console's cost problem. When WaitForExit(100) returns true, I call the WaitForExit() overload with no timeout once more. With async reads, that overload is the one that waits for the redirected streams to reach end of file, so the last lines are queued before the final drain. The null check on ev.Data drops the end-of-stream signal.

The speed problem sits in the console form, which probably needs a look on its own. AgregarLinea sets TopIndex after every line, and under Mono the list box lays itself out each time. That form needs a way to batch lines. I'll add InicioBloque to set a flag and call BeginUpdate, and FinBloque to clear the flag, scroll to the last item and call EndUpdate. AgregarLinea skips the scroll while the flag is set. procGBAK wraps each drain in that pair, guarded by formConsola being non-null. ServiceOutput probably writes to formConsola, but I still need to confirm that. One side effect is that the two streams' lines interleave in arrival order, not strictly in the order gbak wrote them. That is fine for a progress log.

Separately, both the backup and restore handlers close every tab page before showing a file dialog. Under Mono those closes leave pending messages, and they end the dialog immediately. A call to Application.DoEvents right after the closing loop flushes them first. It runs before menuStripMain is disabled, which keeps the "every early return re-enables the menu" rule unchanged.

For tests, the main-window tests that drive formMain directly are the natural place. A backup through the configured GBAK path should produce console lines and the finish line. This should hold whether gbak's progress comes on standard error or standard output, and it must not hang. Closing pages and then opening the dialog should leave the dialog open and waiting for the user. For the console, lines added inside a block should all be present, with the last one visible after FinBloque.